Several main-menu behaviours are wrong, and the UI tests currently assert the wrong behaviour.

The rate prompt appears a few seconds into the very first launch. It should appear only once at least a day has passed since the last prompt.

Turning sound off with the main-menu button silences the music, although music has its own volume. Turning sound back on should play the click exactly once.

The main-menu sound icon should follow the Options sound switch, since both control the same setting.

The music volume confirmed in Options should reach the music that is playing.

Today the stacked-dialogs test relies on Dialog.Rate popping up three seconds after the first start, with Play then laying the tutorial over it. Once the rate prompt counts its span from the first run, a fresh data folder will never show it. That test needs a data folder whose prefs already hold a last-prompt day well in the past. I will seed the rate keys under the comexamplegame product with year 2000, month 1, day 1. The test's point is dialog ordering and closing by name, not rate timing, so an old date is the simplest way to keep the dialog showing. The comment should change to say the dialog comes a day past the last prompt.

The sound toggle test currently pins onpressoff as Ut.Music.Stop, and it checks for the gameplay music at volume 0 after sound goes off. That couples two separate parameters. The Options screen already keeps VolumeMusic and VolumeSound apart, and its own test saves them separately. So after the sound is switched off, the expectation becomes music at volume 1. The click on switching back on is now checked with a single-match regex over the text after the first screen dump, rather than a plain contains. A contains check would pass even if the click fired twice, for example once from the toggle handler and once from a volume-change listener. I need to check that the file already imports the regex namespace.

The persisted VolumeSound of 0 stays asserted. The rerun in the same folder should still start with the Off image. I am extending it to open Options, flip Menu.Options.Sound, press Ok, and screen again, expecting the On image. Today the main-menu image probably reads the parameter only when it is pressed or on start. This pins that it tracks the shared parameter however it changes.

In the Options test I will add a two-second wait after Ok, then assert the gameplay music plays at volume 0.5. The slider value and the saved pref are already checked, but nothing checks that the playing source picks up the new volume. The wait gives any fade or deferred apply time to land, so the test isn't sensitive to frame timing. Cancel must still revert, and the first screen keeps asserting value 1 and sound on.

The fixes themselves belong in the game and service code, not here. The rate service needs to treat a missing stored date as "start counting now" rather than "show immediately". The sound button must stop touching music. The main-menu icon needs to subscribe to the parameter. Other suites move with this: the service test now gets its "day has passed" folder from RatedOn with a product argument, and the session test seeds the same rate keys. RateDate and RatedOn gain a product parameter that defaults to comtestrate, so existing callers keep working.

Edge cases worth pinning are a first run with no stored date (no prompt within five seconds) and a stored date exactly one day old (prompt appears). Answering Yes should stop further prompts. Music volume must survive a sound toggle, and the click must play exactly once per switch-on.